This client code no longer lines up with the project's shared enumerations. It uses severity, app-data folder, schedule-type and normalised arrival/departure state members by names that the current definitions don't provide, so it fails to build alongside the other files being brought into line. All of it should use the project's current names. The Shadow AI gate also needs to check the right schedule category: flights that are not from BGL traffic should be refused unless the user has turned on the non-BGL option, and BGL flights should always be allowed.

This file shows dialogs through Language.Dialogue with severities written as Language.MsgSeverity.WARNING_MSG, ERROR_MSG and INFORMATION_MSG. The neighbouring files are moving to the short forms Warning, Error and Info, and one of them already swaps a bare INFORMATION for Info. So the long names here are probably stale against the enum as it now stands. I'll switch every call site in this file: ListenAI, the ViewAI status switch, the extended camera failure in ActivateFollowOrShadowView, the Shadow AI guards, the database dump completion message and the optimise-by-location check. These are only renames, so each dialog keeps its text, its severity level and its parent.

The app-data path calls in LoadExcludedAirports and the TBDatabase.csv dump pass FileHelper.StbFamilyAppDataFolders.Base. The settings file elsewhere is moving from Stb to NoSubfolders, so I'll use NoSubfolders here too. I still need to check that NoSubfolders resolves to the same directory Base used to. If it doesn't, users' existing excluded-airports files would quietly stop loading, because the loader only reads when File.Exists is true. The boolean third argument, false for the read and true for the dump, stays as it is.

The reset of the user flight sets normalisedArrivalState and normalisedDepartureState to None. The other files use NO_VALUE for the "nothing known" arrival state, for example on a fresh warp replacement. So None becomes NO_VALUE on both enums, and the rest of that reset (delayedArrival, runway and parking cleared) stays untouched.

The part that matters most is the Shadow AI gate. Right now it refuses when scheduleType != SCHEDULE_TYPE.CURRENT and the non-BGL option is off. Its message, NON_BGL_SHADOW_AI_MSG, and the option name isShadowFollowChaseEnabledForNonBGL both say the real distinction is BGL versus non-BGL, not current versus past or future. So I'll compare against SCHEDULE_TYPE.BGL. I could look for some CURRENT-like member under the new scheme instead, but that would keep tying the check to time rather than to where the traffic came from, and that is not what the option controls. The comment above still talks about past and future entries versus current flights. It should probably be reworded to describe BGL versus non-BGL, and I'll check whether the schedule types still map to that reading.

The other conditions in that method stay as they are. An airborne user aircraft is still refused unless _rtbMode is FROM_SHADOW_AI, and object ids above 2999999999u are still treated as multiplayer and refused. The camera fallback to ViewAI(null, null) is unchanged. This file uses no other enum members that I know are changing, but the compiler will point out any I've missed, since further files are in flux too.

For tests, the first check is simply that the solution builds. After that, the behaviour I want pinned down is the Shadow AI gate. With the option off, a flight with a BGL schedule type proceeds past the check and a non-BGL flight gets the warning and an early return. With the option on, both proceed. A test on the reset should confirm that both normalised states read NO_VALUE afterwards. I'd also like a check that the excluded-airports and dump paths resolve to the expected app-data folder, so a changed folder mapping can't go unnoticed.